The test for the message box's key-press handling still looks up and invokes `txtMensagem_KeyPress` through raw reflection, spelled out twice. The other tests go through the shared helper for running Form2's event handlers. This test should be brought into line so it is shorter and a lookup change lives in one place.

The test fills `txt` with 160 'a' characters. It then calls `typeof(Form2).GetMethod("txtMensagem_KeyPress", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...)` twice, once with a letter key and once with a backspace. Finally it asserts that the letter is handled and the backspace is not. The helper class already has `Clicar(Form2 f, string handler, object sender, EventArgs e)`, which does the same lookup using its `Privado` flags and passes the sender and args. Repeating the reflection inline means the binding flags could drift from the helper. It also clutters the test.

I'm routing both calls through `Clicar(f, "txtMensagem_KeyPress", txt, letra)` and the backspace equivalent. Because the same `KeyPressEventArgs` instances are passed in, the `Handled` assertions still observe what the handler set. That is the property the test pins down: at this length a letter is rejected and backspace is allowed. Since the helper now serves key-press handlers too, I'm adding a doc comment saying it runs Form2's handlers the way their controls would.